The title block family and the families copied in by FamilyLoader are each written to their own temporary .rfa file before loading, using two separate copies of the same folder-and-save code. Keeping two copies invites drift. Both paths should share one behaviour so they always save the same way.

TitleBlock creates a family document from the "A1 metric.rft" template and draws into it. It then builds a folder under the temp path ("Torbelio" plus a fresh GUID), creates it, saves the family there as FamilyName + ".rfa", closes the family and loads that file into the project. FamilyLoader does the same thing for a family opened with template.EditFamily, naming the file after family.Name. The two copies hold the same rule, that a family moves between documents only through a file of its own named as the family. If one copy changes, for example the folder root or the naming, the other will quietly differ.

I'll move that rule into one internal static helper on FamilyLoader that takes the document and the name and returns the saved path. Both callers will use it inside their existing try/finally, so the family still closes even when saving fails. In TitleBlock, `file` becomes a plain declaration that is assigned in the try. This is fine because any exception leaves the method before LoadFamily runs. The behaviour should not change. A test should check that the returned path ends in name + ".rfa", sits in a new folder for each call, and loads with the family named as before.